The screen that lists treatment records with a matching psychotherapy entry (JyAuto 0) always reads the November 2024 monthly table and only from 1 November 2024 on, whatever period the user picks. It should list records for the chosen period, read from the right monthly table. Reloading should also replace the previous list instead of leaving stale rows behind, and every listed row needs a working checkbox. Right now the screen is effectively frozen to one month, so records from any other month cannot be found or deleted.

Today the query in this form hard-codes both the monthly table, `{tbl}.jy202411`, and the lower bound `jy_ymd >= '20241101'`, and passes an empty string as the parameter object to `DpQuery`. The dates held in `jyto` and `jyfr` are never used. On the grid side, the loop writes into `cRow` cells without ever touching `shtS.RowCount`. So a second load probably leaves old rows in place, or runs past the sheet's row count, and the "C" column only acts as a checkbox if the designer happened to set it up that way.

My plan is to build the table suffix from the first six characters of `jyto`, which gives the year and month. The fixed date comparison becomes `jy_ymd BETWEEN @Symd AND @Eymd`, with an anonymous object binding `Symd` to `jyto` and `Eymd` to `jyfr`. Binding parameters is preferable to pasting the dates into the SQL the way the table name has to be, and the new list forms load their periods the same way. The `jyto`/`jyfr` naming is unclear: `jyto` is used as the start, so I need to confirm it really holds the earlier date, because BETWEEN returns nothing when the bounds are reversed. A range that crosses a month boundary still reads only `jyto`'s monthly table. I need to check whether the date inputs limit the range to one month, or whether that case needs handling.

For the grid, I set `RowCount` to 0 before the loop. Inside the `pS.JyAuto = 0` branch I grow it to `cRow + 1` and give the "C" cell a `CheckBoxCellType` before storing the pair in its Tag. A test should load two different months in turn and confirm that only the second month's rows remain, each with a checkbox.